When the main window is reopened after an earlier crawl, the domain explorer tab should show the saved results once the user switches to it. Today this loading behaviour has no test pinning it down. I want coverage so a regression would be caught.

The test class already has helpers: Site to spin up a local site, Open to create the window, Crawl to run a crawl, and Pump to spin the dispatcher until a condition holds. A fresh window probably starts on a different tab. The domain explorer's TopPagesGrid should stay empty until its tab, DomainExplorerTab inside MainTabs, is actually selected. Then it should load the previously crawled data. I need to confirm that the window loads that data lazily on tab selection rather than at construction.

The test crawls in one window and closes it, then opens a new one. It asserts the grid's ItemsSource is empty, which checks there is no eager load. It then selects the tab by setting SelectedItem and pumps until the grid holds two rows. That count comes from what Site serves and still needs a check. Pumping rather than asserting at once allows for the load being asynchronous. Only a test is needed here, unless the lazy load turns out not to exist yet.